When a Facebook interstitial stays open longer than the five seconds before the next unit is requested, closing it disposes the freshly loaded replacement instead of the ad that closed. The closed ad is never released and the next interstitial cannot be shown. Each closed or discarded unit should be released, and only that unit.

Right now ShowFbInterstitial calls Show and then schedules LoadInterstitial five seconds later, whether or not an ad was shown. LoadInterstitial overwrites the interstitialAd field with a new FbInterstitialAd. The close delegate reads that same field when it fires. So if the user is still watching when the reload runs, the close handler disposes the new unit, and the shown one is left undisposed. There is a second leak too. When nothing is shown, the reload replaces an unshown unit without ever disposing it.

I will have the close delegate capture its own unit in a local when LoadInterstitial builds it, and dispose that local rather than the field. LoadInterstitial will dispose any unit still in the field before it replaces it. For that to work, ShowFbInterstitial must clear the field right after Show, so the reload cannot dispose an ad that is on screen. From then on, the close handler owns the shown unit. I prefer this to cancelling or postponing the reload until close, because the reload timing stays as it is now. The other delegates that still read interstitialAd need a look, since it can now be null or a newer unit. The existing test should still see exactly one dispose after an ordinary close. A new case should keep the ad open for seven seconds, longer than the reload delay, and check that the show still goes through as one Facebook interstitial. That probably needs the fake SDK to accept a configurable watch time.